The drawing control's code is hard to follow because several routines use throwaway local names. The point-drawing loop uses dc, lc, ptp1, ptp2, f1, f2 and str. The box-selection handler uses dx_temp1/dx_temp2/dy_temp1/dy_temp2, and GetEntitiesAtCoordinates uses temp1 through temp4. Readers have to trace each assignment to work out which value is the minimum and which is the maximum, or which font is in screen units and which in world units. Please rename these locals so their roles are obvious. Drawing and selection must behave exactly as before.

The point-drawing routine starts both colours from picDraw.BackColor. It then sets them from the layer style according to DrawStyle, Normal or Highlighted, and draws an ellipse and an optional label. Two fonts are involved. The first is the layer's label font in screen points. The second is built from it with a size passed through pixelsToReal, so it is in world units, and it is disposed at the end. The current names dc, lc, f1, f2 and str hide that distinction, especially between the two fonts. The PointD pair filled by GetCurrentMapExtents is called ptp1 and ptp2, which says nothing about which corner each one is. I take them to be the lower-left and upper-right extents, but I should confirm that against GetCurrentMapExtents before committing to the names.

In the box-selection handler and in GetEntitiesAtCoordinates, the code takes two corner points and orders each axis. It widens a too-small span around its midpoint to 2*minSize, where minSize is 0.002F / scale. It then builds a RectangleF. The variables always end up as the smaller and larger value on each axis, so minX/maxX/minY/maxY describe them exactly. GetEntitiesAtCoordinates already calls its midpoint xMid and yMid; the handler's dx_mid and dy_mid become the same for consistency.

This is purely a rename. I considered pulling the shared order-and-widen logic into one helper, since both places repeat it. But one uses doubles and casts each bound to float when building the box. The other works in float throughout. Merging them could change rounding, and this change is meant to carry no behavioural risk. So I keep the two blocks separate. I also keep the expression (float)maxX - (float)minX in the handler as it is, casting each bound before subtracting, rather than subtracting first and casting the result.

The things to check are scoping and shadowing. The new local names must not collide with fields or other locals in the same methods. In the handler, pt1 and pt2 stay as they are. In GetEntitiesAtCoordinates the parameters are still pt1 and pt2. I need to make sure nothing else in either method already declares minX, maxX, minY, maxY, xMid, yMid, labelFont, worldFont, labelText, drawColor, labelColor, lowerLeft or upperRight. The compiler will catch any such clash, and these are locals, so no other files need to change.

Edge cases remain as before. Inverted drags are still normalised by the ordering branches, and equal coordinates still fall into the else branches. A plain click still widens to 2*minSize, and the comparisons keep their strict less-than. worldFont is still disposed in the same place after the Hidden check. The catch blocks around DrawEllipse and DrawString are untouched.

A test, if one exists for selection, should pin the box produced by GetEntitiesAtCoordinates. It should cover a reversed drag, a zero-size click centred on the point with a half-width of minSize, and a normal drag left as is. Ideally it should also check that box selection returns the same DrawPoint set before and after the rename. Drawing output is harder to test automatically, so a visual check of labels and rings in Normal and Highlighted styles is probably enough.